Several internal helpers in this class use single-letter parameter names (m, n, o, p, q, r, s, t) that say nothing about what the values are. This is especially true in the managed MD5 routine and its per-round helpers. One comment about the MD5 round calls also points at the wrong argument. This makes the hashing code hard to check against the algorithm and hard to review safely. I want descriptive parameter names and accurate comments throughout, with every method producing exactly the same results as today.

Right now `ComputeMd5Managed` takes its input as `m`. It pads it so the bit length lands on 448 mod 512, writes the 64-bit length little-endian into the last 8 bytes, and then runs each 64-byte block through `Round1` to `Round4`. Each of those helpers has the signature `(ref m, n, o, p, q, r, s, t)`. Reading `m = n + RotateLeft((m + ((n & o) | (~n & p)) + t[q] + md5Table[s - 1]), r)`, I have to work out by hand that `m` is the register being updated, `n`, `o`, `p` are the other three, `q` indexes the block word, `r` is the shift, `s` is the 1-based table index and `t` is the block. `RotateLeft(m, n)` reuses the same letters for a value and a shift, and its summary talks about "n". `ComputeHash2`, `DecodeBase64Unicode`, `GetAssemblyLocation` and `EncryptUnicode` all follow the same pattern, and the `EncryptUnicode` summary describes its behaviour in terms of "m" and "n".

The root problem is just naming. The letters reuse each other across methods, so `m` is a message in one place, a register in another and an assembly in a third. There is also a comment bug. The note above the round calls says the final argument is the 1-based index into `md5Table`, but the final argument is `block`. The table index is the seventh argument, before `block`.

I'm going to rename only, and keep each body's expression structure intact. For the round helpers I'll use `a`, `b`, `c`, `d` for the registers, because that matches the usual MD5 notation and the names in the caller. I'll use `wordIndex`, `shift`, `tableIndex` and `block` for the rest. `RotateLeft` gets `value` and `shift`. Elsewhere the names will be `message`, `base64`, `source`, `text` and `seed`. I could also fold the four round helpers into one or restructure the loop, but that risks changing the digest. The existing comment warns that reordering any call changes the output, so I'm leaving the arithmetic and call order untouched.

Some details need care. Inside the round helpers, `a` through `d` are parameters in their own scope, so they don't collide with the caller's locals. The rotation still means the `ref a` parameter binds to different caller locals on successive calls, which is fine because the name describes the role, not the variable. The parameter `block` in the helpers likewise doesn't interfere with the local `block` in `ComputeMd5Managed`. Renames only matter to callers that pass named arguments. I expect every call site is positional, but I should search the project to confirm. The padding comments and the `RotateLeft` note about shifts between 4 and 23 stay accurate, so I only update the letter in that summary.

Alongside the renames, I'll fix the "final argument" wording to say "seventh argument". I'll also rewrite the `EncryptUnicode` summary to use `text` and `seed`, and keep the statement that the same text and seed give the same output, since the IV still comes from `ComputeHash2` of the seed.

Because nothing should behave differently, tests should pin down outputs. `ComputeMd5Managed` should match the standard MD5 digests for the boundary lengths the comments mention: empty input, 55 bytes and 56 bytes. Past those cases it should match a longer multi-block input. `ComputeHash2` should give the same 16 bytes whether or not FIPS enforcement is on. `DecodeBase64Unicode` should still round-trip UTF-16 text and throw on invalid or null input. `EncryptUnicode` should stay deterministic for a fixed text and seed. `GetAssemblyLocation` should still return `""` for a non-assembly object that has no `Location` property.